Posting a purchase receipt that brings in new goods does not produce its stock-ledger lines. The receipt's goods lines never reach the 入库帐 ledger; the posting step copies rows from a different table into the receipt's own detail table instead. Each new-goods line, once it has its goods ID, should become a ledger line under the receipt's supplier. The receipt's audit checks the ledger against the receipt amount, so this matters.

Right now the posting method selects rows from RKWarehouse where ZGYSID matches and RK_ID equals the receipt ID. It builds an RKZH from RKZH plus a zero-padded XH and inserts the rows into Soldalix_InShangHao. That runs the wrong way. Soldalix_InShangHao holds the receipt's new-goods lines: the receipt code elsewhere queries it by InPiaoID and writes each line's Goods_ID back after creating the goods. So by the time this method runs, that table is the source, and the ledger table 入库帐 is the target that nothing currently fills.

I will keep the early returns for a missing or empty object set. I will rewrite the statement to read Soldalix_InShangHao filtered by InPiaoID through ToSqlID, and map columns by name: InPiaoID to 入库票ID, Goods_ID to 商品ID, XH to 序号, SJ to 时间, SL and FSL to 数量 and 副数量, PRICE and JE to 进价 and 金额, PiHao to 批号, XuLie to 序列号, StockBZ to 帐备注, and YouXQ to 有效期. The detail rows carry no supplier column I can rely on. So 帐供应商ID goes in as a constant through the existing @ZGYSID replacement, not as a filter. The pricing and classification columns (SPJ, FLBH, ckspj and the like) have no ledger counterpart and are dropped.

This depends on every line already having a Goods_ID. The goods-ID update step throws if it finds no detail rows, and it now writes the whole row back so that Goods_ID actually persists. The receipt form also needs 入库金额 set from the grid's 金额 total, so the audit has something to compare against. A test should post a receipt with several new-goods lines. It should then check that 入库帐 gets one row per line, each with the right 商品ID and the receipt's supplier, and that the 金额 values add up to 入库金额.